The board test that walks an order line through Take, Done and Cancel checks that cancelling prints a receipt, but it never checks the per-row print button that sends an order slip to the kitchen or counter. That path could break without anyone noticing. The test should also cover tapping print on a board row, confirming the prompt, and getting a slip that names the table and the ordered items.

At the moment the test moves line 1 through its statuses until it leaves the board, then uses the context action on row 4 to cancel. Declining leaves the status at 1, and accepting prints a job whose HTML contains "RECEIPT #4 (CANCELLED)". It gets the PrintManager from Forms.Context only after the cancel confirmation. I want to exercise the row's print button before the cancel, while row 4 is still on the board and not yet cancelled. So I need to move the printer lookup up, because both the slip check and the receipt check use it.

To press the button I find the single ImageButton among row 4's view descendants and call SendClicked on it through IButtonController, then answer "Yes" to the confirmation. I wait until there is a print job whose WebView PrintAdapter HTML contains "TABLE#:Take-away counter", which is how I expect a take-away slip to identify itself, and I assert that the same HTML mentions "Mee goreng". There is no catch with the later receipt wait: it also checks only the last job, so it waits for a new job instead of matching the slip. The test name needs a new wording so that it describes the slip printing too.